For a branch (分部), the online chat list should show the branch's own users and then its parent station's users. Today both groups come out as the same station's users. The list should show each station's own active users under that station's code, so people can reach the right colleagues.

The loop in the chat list form goes over the branch code and its parent station code, and for each one calls UserDataService.FindUser(stationCode). That service keeps one station's users under a single cache key. Whichever station is looked up first is what the second call gets back. So the parent's rows are really the branch's rows, labelled with the parent's code. I fetch each station directly with the employee DAO from MdmDaoFactory, calling IEmployeeDao.FindAllUser(stationCode, false), and leave the cache alone. Changing the service's caching would reach other callers, and that still needs a look.

Going direct probably loses whatever filtering FindUser did. So I select rows with status=1 and keep only active users. The null check and the skipping of empty codes stay as they are. The test should open the chat list for ST0011. It should then assert the exact order and text: the branch's user first, followed by both ST0001 users.